When Validar receives a waiter handle that doesn't match any waiter, it throws a null reference exception instead of returning a result. It should instead fall back to the first available configuration, so an unknown or missing waiter doesn't crash the call.

Right now Validar looks up the waiter with FirstOrDefault. It then reads vendedor.Fil_Handle directly when it queries the branch configuration. If no waiter matches the handle, which includes a null garcom, vendedor is null and that access throws. The method has no try/catch, so the exception escapes to the caller. The code that comes after already handles a null config by taking the first configuration of any branch. That makes it the natural destination for the "no waiter" case too.

So I'll guard the config lookup with a null check on vendedor and set config to null when there is no waiter. That lets the existing fallback run. I prefer this to wrapping the method in try/catch: a catch would hide unrelated failures, and the fallback path is already there. I also need to update the comment. Later code that uses vendedor still needs a look for further dereferences. A test should cover an unknown handle and a null handle, checking that neither throws and that both get the fallback configuration.